Restarting only works once. After the game has been restarted, pressing the restart button or letting the countdown run out probably does nothing, because the page still remembers the earlier restart. Every restart should reload the first scene, and the page should start out hidden.

Right now Restart clears countDowning, then checks a restarting flag, sets it, and calls SceneManager.LoadScene(0). The flag is there so the button and the end of the countdown cannot load the scene twice. Nothing ever resets it, though. If this page lives on after the load, which the other changes probably rely on, every later call to Restart returns early and the game never reloads again. I could reset the flag when a scene loads, but that adds more state to manage. I'd rather have Restart stay stateless and count on countDowning being cleared to stop the countdown path, though I still need to check how FixedUpdate uses it.

Awake currently hides RestartPage only when countDowning is false. That is probably always the case for a new instance, so I'll hide the page unconditionally and drop the misleading guard. A test should restart twice in one session and confirm the scene reloads both times. It should also check that RestartPage is inactive right after Awake.